If the player clicks a shop door or a trash bin and then clicks further down the street before reaching it, the tramp still opens the building menu or searches the bin on the way past. A later walk order should cancel the earlier interaction, so walking past opens nothing.

The bug is that the earlier click's intent sticks. A click on a door or bin probably records a pending target. When the tramp later overlaps that object on the way to a newer walk point, the pending target still fires. That opens BuildingMenu, or raises a PopUpMessage from the Trash bin. The fix I want is that any new walk order clears the pending interaction. I could instead make each door or bin check the tramp's current destination when he arrives. But clearing in one place, where a walk is issued, keeps every interactable consistent. Whether every interactable keeps its own flag still needs a look in the door and trash code.

The test should pin down both cases. For the shop, I click the door at RoleX(Role.SHOP), then click four units past it and wait. The tramp should end up past the door with BuildingMenu.isShowing false. For the bin, I click it, walk four units past it, and expect no PopUpMessage. The test ends with NoErrors.